The bishop, both as a ruler and in his pool copies, has no animation set in the table of enemy animations, although almost every other enemy has one. His behaviour code asks for stands, walks, swings, dashes, scythe, spear, sword-throw, javelin, fire and multi-slash animations and waits on frame callbacks to strike, so he probably cannot act properly today. He needs a full set that gives each of those actions frames, fires each callback at the right moment and returns him to the right stand afterwards, with his attack category and walk speed set. Until his art exists he must still render without errors.

The table maps each AI type to a builder chained from Loop, Once and Add. Each entry takes an animation ID, a direction layout, a length and options such as Callback, Then and ThenFacing, and finishes with Attacks and Speed. BishopAI has no entry. His code is written around numbered animations and callback indices from 0 to 14. Without a set, those requests probably resolve to nothing and the callbacks that throw scythes, stab spears, send swords and javelins and light fire never fire. I need to read his code carefully and write down which ID he plays for each step and which callback number he expects.

His code times every step and moves him itself, so the set only has to supply frames and fire events. That is why I use plain Once and Loop with Callback and Then, and not the Add form with explicit clamp settings that BrawlerBot needs. The swing at 8 is the one place where holding matters: it is the 15 frames of the Bishop attack category and stays up until his code recovers at 60 ticks. Poses he waits in loop: the stands, the walk, the leaps at 25 and 27, the scythe ready at 100, the spear under ground at 200, the sword wind-up at 300 and the javelin aims at 401 and 403. The one-shot steps chain back with Then. Scythe re-readies go to 100, a catch-and-throw-on goes to 300, the roaming end and the fire toss go to stand 2, and the javelin recoveries go to 1 or 3 to keep his facing. The recovery at 12 uses ThenFacing(0) so that his waiting can turn him.

Callback placement is the main risk. Sweeps and the fire sound fire at the start. Blows, stabs and sends fire on a fixed frame a few frames in. The dash callback 13 and the catch/exit callback 7 fire at the end, so he only moves on once the pose has played. Callback 3, which makes him targetable, comes after the stab at frame 2 so he is not hittable under ground. The lengths and the walk speed of 2 are my picks and will need tuning against his code's timers. If a callback fired after his code had already timed the step out, the attack would be lost, so each callback frame must come before his timer ends. I leave out a Death entry for now and should check how he dies.

The bishop's art does not exist yet, so his animations probably point at a blank 1 x 1 placeholder texture. The watcher that reads the current frame's pixels builds its cell from the frame rectangle and reads past such a texture, which throws. It needs to read only the part of the frame that lies inside the texture's bounds. For a placeholder, that part may be a single pixel or nothing at all.

Tests should pin down the following. Every callback index from 0 to 14 except 8 fires exactly once per play, at its chosen frame. Each Then target is reached: 100, 300, 2, 1 and 3. The swing at 8 does not return to a stand before his code asks for it. Rendering and reading the frame of a bishop with a 1 x 1 placeholder raises no exception.